The FPS sampler's frame counter is stored in a field named `_maxFPSTimeDelta`, yet it holds no time delta and no maximum. The doc comment even has to warn that it is "used as a frame counter despite its name." This misleads anyone reading or changing the sampler. The field should carry a name that matches what it holds. The FPS figure and the reset behaviour should stay exactly as they are now.

Right now `UpdateFPSSampler` adds each frame's `deltaSeconds` to `_fpsUpdateTime` and adds 1 to `_maxFPSTimeDelta`. Once more than 1.0 s has built up, it sets `_sampledFPS` to the count divided by the elapsed time, rounded by adding 0.5 and casting to int, and then zeroes both fields. `Initialize` also zeroes both fields. The name `_maxFPSTimeDelta` suggests a largest-frame-time tracker, and that is why the summary needs a caveat. I'll rename the field to `_fpsFrameCount` and drop the caveat from the summary.

I'm keeping the field as a float and leaving the increment as `1f`. Changing it to an int is tempting, but it would also change the division's type promotion, and I want this to be a pure rename with identical arithmetic. Every use needs updating: the declaration, the reset in `Initialize`, and the increment, division and reset inside the sampler. The field is private, so other files shouldn't touch it, though a quick search for the old name is still worth doing. A test should confirm the worked example in the comment: 61 frames over 1.02 s still samples as 60.